The border property setters in the BranoVia controls each create a Padding with `new Padding()` and then overwrite it straight away with a copy of the panel's padding or margin. That first allocation is pointless and hides the simple "copy, edit, assign back" intent. Clean this up across the controls without changing any behaviour.

In this file the four border setters (Bottom, Left, Right, Top) each declare `Padding sTemp = new Padding();` and on the next statement set `sTemp = PanelMargin.Padding;`. The setter then sets one side to 2 or 0 depending on `value` and writes the struct back to `PanelMargin.Padding`. Padding is a struct, so the copy-and-reassign pattern is needed. The comment already explains that `PanelMargin.Padding.Bottom` cannot be assigned directly. The default-constructed value, though, is never read. Initialising the local from `PanelMargin.Padding` in its declaration gives the same value, fewer lines, and no hint that a fresh empty padding matters.

I keep the struct-copy comment and leave the side logic and the write-back as they are. Only the dead initialisation goes. Since it is a pure refactor with no change in behaviour, the same cleanup belongs wherever the pattern appears. That covers the Margin-based setters that call `TTextBox_Resize`, the numeric control's setters, and the label's margin setters. It also covers the same declare-then-assign form in the resize handlers, where `iTop` or `padd` is set to 0 and then overwritten. A test should confirm that toggling each border property sets only that side to 2 or 0 and leaves the other sides unchanged.